The student entity class carries a lot of noise in its small query members. Many methods and property getters declare a local `result` variable, seed it with a value that is immediately overwritten, and then return it unchanged. Fehltage keeps a redundant loop variable, and the statistics text copies the month list into a local just to sum it. This makes simple lookups harder to read and review. I want these members to return their expressions directly, with no change to any result, exception or text output. The same clean-up applies to the matching getter in the related entity class.

Right now the members in this class follow one pattern. Mibe_Gebucht, Mibe_Gruppe, both overloads of hat_Attestpflicht, hat_attestpflicht2, the seven weekday count getters, the lateness and absence summary strings, GetAbsenzenEinesTages and the total absence count all compute a value into a local and then return that local, and the Fehltage loop computes each count into a local and then adds that local to the list. Where the local gets an initial value such as false or an empty string, the next statement always overwrites it, so that first value is never observed. Nothing reads these locals except the return, or in Fehltage the Add call, so they exist only as a stylistic habit.

The problem is readability, not behaviour. Every getter is three or four lines when it could be one, and the dead initialisers like `bool result = false` suggest a default path that does not exist. In Mibe_Gruppe, for example, they imply an empty-string fallback, but the First call throws when no booking covers the date. Returning the expression directly makes the real contract visible, and the comments already in the class about inclusive bounds, the throwing First and the null ValidUntil clause can sit right next to the code they describe.

I am keeping this strictly mechanical. The code invites bigger changes. The seven weekday properties are near copies that could share a helper. `Where(...).Count()` could become `Count(predicate)`. These members could become expression-bodied. Fehltage rebuilds GetListTagesabsenzen once per month, as its own comment notes, and could compute the list once. Each of those is worth considering, but each changes the shape of the code or its evaluation pattern. Mixing them in would make it harder to verify at a glance that nothing changed. So I only inline the locals, and any performance work on Fehltage goes in a separate change.

Several edge cases need checking so that behaviour is identical. Evaluation order and exceptions stay the same: Mibe_Gruppe still throws from First when no booking matches, and still dereferences Gruppe before calling ToString. In hat_Attestpflicht(DateTime), the predicate is moved verbatim, so the precedence of && over || and the explicit null-ValidUntil alternative are preserved. In the statistics string, Fehltage() is called once for the null check and once for the sum, both before and after, because the old local was assigned from a second call anyway. Interpolated strings keep their exact wording, including "Verspätungen" and "Sanzimmer". Fehltage still appends twelve counts for months one through twelve. The related getter that returns Bearbeitet_durch_id from the newest absence gets the same treatment, and its First still throws on an empty collection.

Nothing else needs to change. Signatures, names and property kinds stay the same, so callers and data bindings that rely on hat_attestpflicht2 being a property are unaffected. I should still search the project for any reflection or binding that might depend on these members, but since no member is renamed or retyped, I expect none to break.

Tests should pin down the current behaviour before and after. Mibe_Gebucht should be true on the exact ab and bis days and should ignore the time of day. Mibe_Gruppe should throw when no booking covers the date. hat_Attestpflicht(DateTime) should be true for an open-ended entry that has already started, and false before ValidFrom. Each weekday count should exclude InternAbwesend days. Fehltage should return twelve entries whose sum matches the figure in the summary text. The two summary strings should match their expected text exactly.